The two item-number tables tie the rope's and the scissors' numbers to unrelated settings. The rope takes its number from the special-stage constant and the scissors from the item-count limit. If anyone retunes either setting, those items quietly get new numbers in both directions of the lookup, which can break saved or compared item numbers. Each item should have a fixed number of its own, so the stage setting and the item limit can change without moving any item's number.

Right now ItemDicToNumber and its reverse table list most items with literal numbers, but two entries borrow constants. POP_ITEM_ROPE is keyed to STAGE_SP (currently 31) and POP_ITEM_SCISSOR to ITEM_MAX (currently 32). The doc comments on both constants warn that changing either one renumbers those items, and the note on ItemDicToNumber says entries 31 and 32 use them. That warning only exists because of the coupling. STAGE_SP is a stage marker and ITEM_MAX is a capacity limit, and neither has anything to do with which number the rope or the scissors carry.

I'll replace those four uses with the literals 31 and 32, which are the values they resolve to today, so no lookup result changes. I could add dedicated constants for the two item numbers instead, but every other entry in both tables is a plain literal. Matching that style keeps the tables readable as one ordered run from 28 through 35. Once the coupling is gone, the warnings on STAGE_SP and ITEM_MAX and the "Entries 31 and 32" sentence on ItemDicToNumber become false, so they go too. The rest of that comment still holds: the two tables must be edited together, and the indexer throws for unlisted names.

I still need to search the project for code that compares item numbers against STAGE_SP or ITEM_MAX on purpose, for example treating ITEM_MAX as "the scissors". Such code would still work today but would silently diverge if a constant later moved. A test should check that the rope maps to 31 and the scissors to 32 in both tables. It should also check that every entry in ItemDicToNumber round-trips through the reverse table, which would catch a future one-sided edit.